The scale settings dialog in TALLEBEX does not build now that dialog types and namespaces have been reorganised: its file depends on namespace imports it no longer gets from elsewhere. ReadingInfo also needs to be reachable from outside the dialog, so tests and other code can read the live scale reading.

The w_scale_set dialog uses Avalonia controls and routed events, plus types like xobsdic, xdic and DialogMode. It reaches the app-wide scale through Maxpos.DeviceInterface.n_device_scale and Jalmevik.AppSettings.Fun. Some of the old namespace routes for these are going away. The g alias for Jalmevik.Forest.Maxpos.Velvovio is being dropped from device files, a namespace is being renamed from Elvetra to Maxpos, and Jalmevik.Forest.Ava is falling out of other dialogs. So this file probably has to state its own imports: Avalonia.Controls, Avalonia.Interactivity, g, Jalmevik, Jalmevik.Forest, and a Maxpos alias pointing at Jalmevik.Forest.Maxpos so the short Maxpos.DeviceInterface path still resolves. A sibling dialog gets the same header.

ReadingInfo stays an xobsdic initialised empty, but it becomes public. Outside code or tests can then check what the dialog shows after a reading. A test should build the dialog from a list, confirm ReadingInfo starts empty, and confirm that assigning n_scale writes through to AppSettings.Fun.n_scale. Whether xobsdic and xdic still resolve under the new imports still needs a check.